When a save file unlocks more levels than the level-selection screen has images for (for example 11 unlocked with 10 levels), opening the screen breaks and logs errors. The screen should instead open normally, preselect the last level it actually shows, and still let the player tap any level.

On start, SelectLevel reads levelsUnlocked straight from PlayerPrefs under Constants.PLAYER_PREF_LEVELS_UNLOCKED and trusts it. The code after that preselects the highest unlocked level, and probably indexes LevelImages and the level objects by that count. A stored value bigger than LevelImages.Length runs past the end of the array. Values like that can come from old saves or from builds that had more levels. So the count has to stay within what the screen holds.

I could put range checks at each place the value is used. It is simpler to clamp it once where it is read, with Mathf.Min against LevelImages.Length. Every later use then stays in bounds, and what is saved in PlayerPrefs is not changed. A test should store 11 and load LevelSelection. It should check that no error is logged, that LevelCount is 10 and that the preview shows level10. Then tapping Level3 should still set LevelCount to 3.